Outside Singapore, pay code classification treats every code that reaches the rest-day check as RESTDAY whenever any rest-day setup rows exist. As a result, shift codes and allowance codes are misclassified. Codes should be classed as RESTDAY only when they actually match a configured rest-day type, as Singapore already does.

When dtRestDay has rows, the Singapore branch selects rows whose RESTDAY_TYPE equals the trimmed, upper-cased pay code, with single quotes doubled. It presumably returns only on a match. The non-Singapore branch returns "RESTDAY" unconditionally. Because of that, the dtShift lookup and the ALLOW fallback are reachable for non-Singapore companies only when the rest-day table is null or empty. The existing comment even describes this as the behaviour. I think it is a bug: any company with rest-day setup gets every remaining code labelled RESTDAY.

The fix is to have the else branch do the same select as Singapore and return "RESTDAY" only when foundRows is non-null and non-empty. Otherwise it falls through to dtShift. I'll keep the two branches separate rather than merge them, in case Singapore needs its own tweaks later. The comment needs rewriting to match. Tests should cover several cases for a non-Singapore country with rest-day rows: a matching code (including lowercase and padded input) gives RESTDAY, a shift code gives the shift result, and an unknown code reaches ALLOW. One more check is that a code containing a quote does not break the select.